The field definitions in the class XSoftwareInfoFields are hard to read. Each of the seven fields (hardware, hardware revision, OS, OS version, software, software id, software version) casts the freshly created XDataField to its own type before sealing it. Each also wraps its converter lambda in an explicit Func cast and extra parentheses. None of this changes behaviour, but it buries the few lines that matter: name, type, label and converter. I want these definitions cleaned up so they read like ordinary hand-written C#, without changing what any field is or does.

Each static readonly field in XSoftwareInfoFields is built the same way. A new XDataField<T> gets an object initializer setting Name (cast from a string to XDataName), Type ("text-single"), Label and Converter, and then AsSealed() is called on it. Two pieces of noise surround that. First, the new expression is cast to XDataField<T>, the type it already has, so the cast changes nothing. Second, the Converter lambda already declares its parameter as IEnumerable<XDataValue>, yet it sits inside parentheses and a cast to Func<IEnumerable<XDataValue>, T>.

The fix is to remove both. Dropping the identity cast on the new expression is plainly harmless, because its static type is already XDataField<T>. I keep the outer parentheses around the new expression. C# allows a member call straight on an object creation that has an initializer without them, but it reads ambiguously, so `(new XDataField<string> { ... }).AsSealed()` stays as it is.

The converter cast needs more care. Dropping it only works if the lambda can still be converted to whatever type the Converter property has. The old code cast to Func<IEnumerable<XDataValue>, T> and then assigned the result to Converter. So the property type is probably that Func, or something a Func converts to implicitly. If it is exactly that Func, the explicitly typed lambda binds directly and nothing changes. If Converter is some other delegate type with the same signature, the lambda converts to it directly as well. The only case that could break is a property type that takes a Func through a user-defined conversion and could not take a lambda directly. I need to check the declaration of XDataField<T>.Converter before committing. The compiler will also catch it at once.

The lambda bodies stay exactly as they are. They cast values.FirstOrDefault() to string, or to XStringId for SoftwareId. Those casts are not noise. They call explicit conversions from XDataValue, so they must remain. The same goes for the (XDataName) casts on Name. They turn a string literal into the name type and probably go through an operator on XDataName, so I leave them alone too.

Nothing else needs to change. The field names, their generic arguments, the Name strings ("hardware", "hardware_revision", "os", "os_version", "software", "software_id", "software_version"), the Type values and the Labels all stay the same. The fields are still sealed with AsSealed(), so anything relying on them being immutable still gets that. XSoftwareInfoNames below is not involved. Since the emitted IL should be the same apart from a possible redundant delegate conversion, callers elsewhere need no updates.

Because this is a readability cleanup, the tests only need to confirm nothing moved. A small test should check a few things for each field: the Name and Type match the strings above, and the Converter turns a sequence with one XDataValue into the expected string or XStringId. A converter given an empty sequence should give whatever the XDataValue conversion of a default value gives, and that result should be the same before and after the cleanup. Finally, the fields should still report as sealed, so an accidental loss of the AsSealed() call would show up.